The T2222 northern residents deduction does not come out right for someone who lived in a zone A area. A full 2022 residence in zone A, entered as the first period, should count 365 days at 11 a day. With a net income of 60000 that gives a residency deduction of 4015 on line 25500. Today that figure is probably not produced.

The T2222 processor gets the first period's zone with GetString("0.0", "Zone1"), and the second period's with "Zone2". That is a fixed row and field names. The period dates, though, are row data, as FDate1 and TDate1 set on row 0 show. So the zone lookup probably does not point at the row being processed. If it comes back empty or holds the wrong value, the !t.Equals("A") check does not take the zone A path for the period. My fix reads the zone from cRow, using the fields Zn1 and Zn2, so it matches how the dates are stored. Renaming the form fields to suit the old lookup would not make it row-aware. The ToUpper handling of lowercase input stays as it is. Other code that may still use the old Zone1 and Zone2 names still needs a look.

The test sets T4 Line14 to 60000 and a 2022-01-01 to 2022-12-31 period in row 0, then processes T2222. It should check that NdAT is 365. It should also check that UserTaxableIncome Line255 is 4015, a figure below 20% of the net income, so the cap does not apply.